The sent-SMS controller's save and bulk-delete endpoints report Status "Success" whenever the underlying call doesn't throw, even when the result carries an error message. Clients that only check Status treat failed saves or deletes as successful and miss problems unless they also parse Message. Status should mean something. When the operation reports an error, the response Status should be "Error", and "Success" should be reserved for calls that finished without one. Message should still carry the error text as it does today.

Right now SaveAsync and DeleteListAsync in SentController await SmsSent.SaveAsync and SmsSent.DeleteListAsync. Each wraps the result in an ApiWrapperResponseEntity<string> with Status hard-coded to "Success" and Message set to result.ErrorMessage. Only the catch block reports a failure. The XML docs even warn callers that they have to inspect Message as well as Status. So the root problem is that a reported-but-not-thrown error is never reflected in Status.

The simplest fix is to derive Status from result.ErrorMessage: "Success" when string.IsNullOrEmpty(result.ErrorMessage), otherwise "Error". Message stays the same either way. I'm using IsNullOrEmpty rather than a plain null check because an empty string should probably still count as no error. I'm keying on ErrorMessage because it's the only result field these methods already read. If the result type has a dedicated success flag, that might be cleaner, and it still needs a look. I should also confirm that "Error" matches whatever Status string the catch blocks use, so clients see one failure value. The doc comments on both methods need rewording so they no longer say Status only means "did not throw".

Tests should cover each endpoint in three cases. A result with a null ErrorMessage returns "Success" with a null Message. A result with an empty ErrorMessage returns "Success". A result with a non-empty ErrorMessage returns "Error" and carries that text in Message.